Three lookups in the face analysis give wrong answers. When faces sharing a normal are grouped by XY overlap, each face is tested against the wrong face, so groups can split or merge wrongly. When several outer down-facing faces overlap an up-facing face, the deepest one is chosen instead of the one just below the up face. When top outlines are matched against bottom hulls, one check point inside several hulls can count more than once, so a match can be reported when it should not be. All three should pick the correct faces and count each check point at most once.

The grouping loops, in both places, walk the existing groups with j and test face i with PolygonOverlap against kvp.Value[j].wcsPolygon. But j indexes groupedOverlappingFacesByPolygon, not the faces of the normal bucket, so face i is compared with whichever face happens to sit at position j in kvp.Value. That face may belong to another group or be face i itself. The existing comment even says as much. The intended reference for group j is its first member, groupedOverlappingFacesByPolygon[j][0].wcsPolygon, and that is what I use in both loops. I keep the one-representative approach instead of testing against every member, so the grouping cost stays the same. I am only fixing which face is used as the reference.

For the closest down face, closestDist starts at 0 and a candidate replaces the current list when cmp is 1. From the comment and that branch, cmp is probably a tolerance compare of closestDist with dist. Only a distance below the current one replaces it, so with -0.3 and -0.1 the deeper -0.3 wins. The face I want is the one directly beneath the up face. That is the largest signed distance, so -0.1 should be chosen. I flip the replace branch to -1 == cmp and start closestDist at double.MinValue, so the first overlapping candidate always takes the slot. The equal branch still keeps ties within 1E-4. I need to confirm that closestDist is updated on replacement in the lines that follow. I also need to check whether a down face above the up plane, at a positive distance, can reach this code. If it can, it would now beat every face below, and that case needs handling.

In the hull check, count goes up each time poly.IsPointInside(checks[j]) is true, for every hull pair i. A check point that lies inside two hulls is counted twice. That can reach topOuterConters.Count / 2 while another check point was never matched. I track the check indices already counted in a list and skip them before testing, so each check point adds to count at most once. A HashSet would also work. The lists are small, so a List is enough. The success threshold itself does not change.

Related changes elsewhere are consistent with this. The union section check now uses the bounding box of all meshes cut by the plane. The parallel-face partner search now scans all faces. These do not affect this file's logic. I still want to verify that callers of the grouping use group order only as the results list builds it.

Tests should pin these down. One is a normal bucket where face order differs from group order and two faces overlap only the first face of a later group; they must land in that group. Another is an up face with overlapping down faces at -0.3 and -0.1, which must select only -0.1, plus two at -0.1 and -0.10005, which must keep both. The last is a hull layout where one check point falls in two bottom hulls and another check point falls in none; it must not report a match.